Two things go wrong in the moving-notes game. When a player aborts a level, the "Aborting... N" countdown only appears once it has finished, so the player sees "Aborting... 1" and nothing before it. Also, in a song longer than a hundred notes, pressing note 100 reports the wrong pitch: it names the pitch from row 10 (C) and not the note's own row (E). The countdown should be visible on screen while it runs, and every note, however high its number, should report and light up its own pitch. I also want tests that keep both fixed.

The level-1 abort test clicks the n13 button fifteen times and then only checks the final label, "Aborting... 1". That passes whether or not the label is ever drawn in between, which is exactly the reported fault. To catch it I hook the Paint event of __movingnotesmod_infotext inside app.Do, on the UI thread, before the clicks. Each paint records the control's Text at that moment, and I assert that "Aborting... 5" and "Aborting... 2" are among the painted strings. Checking paints, not Text, matters here: the countdown probably updates the text in a loop without letting the label repaint, so reading Text afterwards can't tell the difference.

The note-100 fault probably comes from deriving the row index from the control name too narrowly, so "note100" resolves to row 10. A test needs a song long enough to reach it. I write a temporary zzlong.jr into the Songs folder with 101 rows in the nType,nPitch,settings,lyrics layout. Every row has pitch 1 except row 100, which has pitch 3, and row 4's settings cell holds "1". I build the rows with Enumerable.Range, which needs System.Linq. The new player picks the song via SongsTests.Row, so Songs and Row have to become internal. The test starts the clock and waits until __movingnotesmod_note100 exists, allowing up to 120. It then clicks the note and asserts the info text reads "you pressed E " and that n3's BackColor is blue. The wrong result would name C and light a different button, so both checks pin the fix.

The song file goes in a try/finally and is deleted afterwards, so it can't leak into other song-list tests that depend on row order. This check lives after the existing J17 using block, as its own player "J17b", so the existing assertions stay independent of it.